Progress is only uploaded to cloud storage at a few points, so a player who stops or switches devices at the wrong moment can lose recent progress. The game should also upload its data to the cloud at other moments, including around startup.

The cloud save tests assume the client sends a fixed, small set of "gamedata" messages. After SaveToCloudThenNewInstall, one test expects exactly one "gamedata save alice" line. The load-error test filters on the bare "gamedata" prefix and expects only "gamedata load alice error". Once the client saves to the cloud in more places, both assumptions break. Extra "gamedata save" lines will likely appear, including probably one sent during Start, which would then match the broad "gamedata" filter in the load-error test.

I will keep what each test is really about and not pin down the total number of saves. The first test only needs to confirm that alice's save reached the server, so Contains is enough. The load-error test should narrow its filter to "gamedata load" and keep the exact match, so it still checks that a single failed load happens and that no popup is shown. I still need to check the other tests in this class that count "gamedata" lines. The new save points themselves belong in the game-side code, not here.